Today the test helper's Ride picks a bike by setting GameControl.PlayerBike itself, but building a scene directly, whether from a test or the command-line runner, always rides whatever bike happens to be set. Choosing the bike when a scene is built is wanted, with unknown bike names rejected, so any entry point can ride any bike reproducibly.

Right now Play.Start(game, scene) resets the host, clears PlayerPrefs and calls Scenes.Build(game, scene). Play.Ride zeroes the GameGUI statics, sets GameControl.PlayerBike = bike by hand and then calls Start. Only Ride knows about bikes, so Start and the runner's Main build with whatever PlayerBike is left over. A typo in a bike name also goes through silently.

I'll move the choice into Scenes.Build, which takes a bike defaulting to "HayabusaBike", checks it against the first four entries of Bikes, throws ArgumentException listing them otherwise, and sets PlayerBike before Use and Load. Start gains the same optional parameter and passes it on, and Ride just hands its bike to Start instead of setting the static itself. The default keeps existing Start calls unchanged. Main can read a third argument. Tests should check that Ride still sets the requested bike and that an unknown name throws.